In the full client, the raw challan and entry screens under the 24Q and 27Q menus should work on their own return. The enum values the menus pass today do not match the raw modules the eTds window uses. So 27Q challans saved from the eTds window do not show under the 27Q menu. The Form 16 screen should use the modules it is given, from either window.

The FrmTds_F16 constructor ignores its pChllnMode and pDeMode arguments. It always sets mChllnMode and mDeMode from TdsUtils.GetRawChllnModeByFormNo and GetDeModeByFormNo for F24Q. Its comment says why: the full client passed two report codes rather than real modules. So the only way to get the certificates from the 24Q raw data was to override whatever came in. I am changing the eTdsReport values so that ETCS_26Q, ETDS_27QD and ETCS_27Q equal the raw modules (9, 12, 10), as the eTds window passes them. With that, both windows pass 9 and 12 for 24Q, and the override is no longer needed. The constructor can take the arguments as given, and the comment should say both windows pass them.

Keeping the override would hide any future wrong caller. Trusting the arguments makes the menus and the eTds window consistent. I still need to check every caller of FrmTds_F16 to be sure each now passes 9 and 12. I also need to check that nothing stored or compared the old enum numbers 2, 3 and 5. A test should save a Raw27Q challan from the client and find it under the 27Q menu's raw screen. It should also check that the 24Q menu still opens the salary screen. That needs ClientAdminTests.Pick made internal.